Across the solution, XML doc comments on properties and enum members follow no shared convention. Summaries often lack a final period, and property summaries don't use the standard "Gets…" or "Gets or sets…" wording that documentation analyzers expect. We want them to be consistent so generated docs read cleanly and style warnings go away.

In this file the `ChemicalDiscoverMethod` enum members `Read` and `Manual` have summaries without a closing period. The `IndexInFile` and `IndexInChemList` properties of `ChemicalStatus` are described as bare noun phrases ("Index of the record…"). Style analyzers probably flag these because a property summary should begin with "Gets" or "Gets or sets", matching its accessors, and every summary should end with a period. Both properties have public get and set, so the wording is "Gets or sets the index of…". The enum members only need the period, because enum values have no accessors.

I keep the meaning of each comment and change only the wording and punctuation, not the code. `DiscoverMethod` has no summary, and adding one is out of scope. The same rewording runs across many other files, where get-only properties get "Gets…" and settable ones get "Gets or sets…". No test applies beyond a build with no documentation-style warnings for these members.